The vehicle maintenance calendar test, on the "Wartung & Reparatur" tab, repeats the same drag-and-drop block twice: start a drag on the appointment, then drop it on the month cell for a given day. The day-cell lookup is also written out in full several times. This makes the test long and easy to break if the selector changes. Please tidy the test so each drag and each day lookup is written once. The test should check exactly what it checks now: create on the 15th, move to the 20th, page the month away and back, move to the 22nd.

The test clicks the month cell whose `.sf-schedule-date` text is "15" and saves an "Inspektion" appointment. It checks the stored Kalender row, with IdFuhrpark 101 on day 15 at hour 8. Then it drags the appointment twice. Each drag is an inline `page.InvokeAsync` block. It calls `DragStartAsync` on `.sf-appointment`, finds the `.sf-schedule-month td` whose date text matches, and calls `DropAsync`, passing a fresh `DragEventArgs` each time. The two blocks differ only in the day string, "20" or "22". The cell match `td.QuerySelector(".sf-schedule-date")?.TextContent == day` also appears in the earlier `ClickOn` filter.

I plan two local helpers inside the test method. The first is a static predicate that tests whether a td shows a given day. The second is a local function that takes a day string and returns the `InvokeAsync` task for the whole drag. The `ClickOn` for day 15 will use the predicate. I keep them local, not shared on `TestHost`, because no other test is known to use this drag pattern. Moving them to the base class can wait until a second caller appears. The predicate can be static because it captures nothing. The drag helper captures `page`, so it cannot be static.

Timing has to stay the same. The lookups for `.sf-appointment` and the target cell must still run inside `InvokeAsync`, at call time, and never be cached. The second drag runs after the month has been paged forward and back, so the DOM has re-rendered. A reference found earlier would be stale. Since the helper finds both elements fresh on every call, it handles this just as the inline code did. Matching by day text alone can pick a leading or trailing cell from a neighbouring month with the same number. The current `First` call already allows this, and I am keeping its behaviour as it is.

Nothing else needs to change. The test itself is the check: the day-20 and day-22 assertions against `NewTenantDb(1).Kalenders`, the empty-after-next-month assertion and the delete step afterwards should all pass unchanged.